The network connection class has several spots that read awkwardly and obscure intent. The receive buffer size is written as an odd arithmetic expression that needs a comment to explain it. The send-request path declares throwaway variables it never uses. The response routing check compares a byte to a bare zero instead of the named route target. The goal is clearer, more idiomatic code with identical behavior, so future maintainers aren't misled.

The constructor allocates ReceiveBuffer as receiveBufferSize - 1 + 1, which is simply receiveBufferSize. It looks like a leftover upper-bound style of sizing, and it needs a comment to reassure readers that 8192 really gives 8192 bytes. Writing the size directly removes that doubt and lets the comment go. In the request method, the error path declares a RequestResponseCacheItem only to satisfy TryRemove's out parameter, and the success path stores the awaited TCS.Task result in a local only to return it. A discard and a direct return await express the same thing with less noise. None of this changes behavior: the entry is still removed when the send fails, the awaited task is the same, and there is still no timeout.

In DCSendResponse, routeTo is set to 1 when msgReceived.RouteTo != 0. Comparing against (byte)RouteTargetEnum.None names the intent. This is only a refactor if None's value is 0, so I need to check the enum before relying on it. The literal 1 assigned to routeTo stays as it is for now. Because the change is behavior-preserving, existing tests should still pass. A small test could pin down that a request whose RouteTo is None produces a response with routeTo 0, and any other value produces 1.